The loop in HUDCharacterUIController that builds the status effect icons names its working tile `foo`. That name says nothing about what the variable holds, so the logic that finds, reuses or creates a tile, including the "+X" overflow tile, is harder to read than it needs to be. The variable should get a descriptive name. Behaviour must not change.

For each entry in the status effect loop, the code searches `statusEffectScripts` for a tile. It wants a tile whose `statusEffect` matches the current status, or, when `isPlusX` is true, the tile whose `statusEffect` is null. If nothing is found, it instantiates `statusEffectPrefab` under `statusEffectGrid`, takes the StatusEffectTileScript component and adds it to the list. If a tile is found, it sets `isNew` to false. The tile then goes into `displayed` and gets populated. In the "+X" case it is populated with the overflow count, moved to the last sibling, and the loop breaks. All of this works off one local called `foo`, which hides the fact that it is a StatusEffectTileScript tile. I'll rename it to `statusTile` and leave every expression and branch as it is.

A rename is purely mechanical. The risk is missing one use or shadowing a name already in scope, so I'll check that `statusTile` isn't declared anywhere else in this method. The compiler will catch any use I miss. This is a cleanup pass that also fixes the `spiteOverride` spelling in ItemTileScript, so nothing in this file's behaviour should move. No new test is needed. The existing behaviour of reusing the "+X" tile and creating tiles on demand should be left unchanged.